Saving an entity to JSON file storage fails when the storage directory does not exist yet. Separately, key values containing characters that can't appear in a file name give confusing I/O errors or bad paths. Saving should create the folder on demand and reject unusable keys with a clear error.

Right now the save path builds the file name from GetCannonicalKeyValue plus ".json", combines it with _filePath, deletes any existing file and writes a new one. Nothing ensures _filePath exists, so on a fresh deployment the first write probably throws a DirectoryNotFoundException. I'll check Directory.Exists(_filePath) before touching the file and create the directory if it is missing. CreateDirectory is harmless when the folder already exists, but the explicit check keeps the intent obvious. Creating it once at construction wouldn't help if the folder is removed later, so I'll do it at write time.

GetCannonicalKeyValue returns the concatenated key data as soon as foundKey and hasKeyData are both true. A key containing separators or other invalid characters then turns into a broken path or writes outside the folder. I'll validate the key against Path.GetInvalidFileNameChars(). I'll also reject backslash explicitly, because on non-Windows platforms that list doesn't include it. Invalid keys throw an InvalidOperationException in the same style as the existing failure message. Tests should cover two things: a save into a missing directory succeeds, and keys containing '/', '\\' or other invalid characters throw.